In `World()`, the local `key` is declared at the top of the method. The client branch never uses it, because that branch returns its own value before `key` is assigned. The method should read cleanly, with `key` existing only where it means something. Its behaviour must not change at all.

Today `World()` declares `string key;` before anything else and then branches on `BoltNetwork.isClient`. The client path builds a name from `GameSetupManager.GetGameId()` and returns either "0" or that name with spaces replaced by underscores. It never touches `key`. Only the host path assigns `key` from `BelneTro.SotfCommon.GameSlot.Key`. After that it checks `Slot != 0`, `Adopted.Add(key)` and `!Choices.HasAny(key)`. An early declaration like this makes a reader wonder whether the client branch was meant to set `key`. It also widens the variable's scope for no reason.

I will declare and initialize `key` at its single assignment, after the client early return. I am not restructuring the branches, because the early return already keeps the two paths apart. This is a pure scope change. The client return, the adoption condition and everything after it stay as they are. No other code needs updating. Any existing tests of the client key and the host adoption should still pass unchanged.